Each time the grow goals popup is opened again, more goal cards show up. There should be exactly one card per goal slot, however often the popup is closed and reopened. The extra cards clutter the popup and can duplicate goals.

When the popup opens, it calls GrowGoalManager.AssignAvailableGoals. It then counts the existing GrowGoalCard children under GrowGoalCardRoot with GetComponentsInChildren<GrowGoalCard>(), which skips inactive objects. From GrowGoalSlots.Count minus that count it works out how many cards to add. If cards are inactive while that count runs (hidden together with the popup, or deactivated on purpose), they are left out. The code then makes new cards on every reopen. The later pass that gives slots to cards uses the same call, so it would also miss the inactive cards.

The smallest fix is to pass includeInactive true in both places. Then the count and the assignment loop both see every existing card. I could instead destroy and rebuild the cards on each open, but that adds churn, and the reuse logic is already there. A test should open and close the popup twice on a farm. Each time it should check that the card count, including inactive cards, equals GrowGoalSlots.Count, and that nothing throws.